The operation settings screen's FAQ link has no test. Nothing checks that clicking it opens the FAQ URL from the shared ini's [FAQ] section with the version number and user ID from the screen's fields appended and URL-encoded. A regression there could go unnoticed.

The test base already puts a fake xdg-open first on PATH so that Com08.COM08_OpenFile opens nothing during tests. That stub is changing to append its argument to an opened_<pid> file, and the Opened helper reads that file back. I can use this to pin down exactly what the FAQ link hands to the opener. I drive the link through lblFAQ_Url_LinkClicked instead of simulating a real click. I point FK01.gstrMyIniFullPath at an ini in the test folder and write the [FAQ] URL with Com05_IniSet, so the test never touches a shared ini.

The value that matters is the query string. The version goes in as ver and the user ID as id. I give the user ID a space and an ampersand, so the expected id value is percent-encoded (Z%20U%261). That catches any change in how the id is escaped or how the ? and & are joined. The expected array holds exactly one entry, but Opened stops reading as soon as one line is there, so a second open need not fail the test.